In the pan/drag handler, the local variables for the child's transforms have plural, misleading names (`transforms`, `scaleTransforms`) even though each holds a single transform. Rename them so the bounds-clamping code reads clearly and matches the naming cleanup elsewhere in the controls library.

The mouse-move handler gets the child's translate transform and scale transform through `GetTranslateTransform` and `GetScaleTransform`. It stores them in locals named `transforms` and `scaleTransforms`. Each is one object. The code reads `ScaleX`/`ScaleY` from one to compute the rendered width and height. After clamping `tempX` and `tempY`, it writes `X` and `Y` on the other. The plural names suggest collections. `transforms` also does not say which transform it is, so the final assignments are harder to follow than they need to be.

I'll rename them to `translateTransform` and `scaleTransform`, which match the getter names, and update every use in the method. That means the two render-size lines and the two final assignments. Behaviour does not change: the same objects are read and written, and the clamping arithmetic is untouched. Other controls get similar local-name fixes, such as the horizontal-offset variables misnamed as vertical and camel-casing. No new test is needed beyond confirming that drag panning still clamps as before.